The profile fillet form does not cope with a profile whose title block has no associated alignment. Opening it on such a profile should still work, with the form using an empty, not valid alignment. Importing the profile's vertices into the table must keep giving the same results.

The real fix sits where the form is set up. There, `tracciatoAssociato` is taken from the title block's `getTracciatoAssociato()` in two places. I fall back to an empty alignment from the factory whenever that call returns nothing. The form then always has an object to work with, and never a null.

In `buttonImporta_Click` the handler walks the vertices from `profilo.getPrimoVertice()`. For each vertex it reads the datum of type 3107 and copies its point into `Prog` and `Quota`. When the vertex has a fillet, it sets `TipoRacc` and reads the matching radius datum into `Raggio` of the new `VerticeRecord` that it adds to a `ProfiloTableForm` for every vertex. That logic needs no change. I only write the three `profilo` references as `this.profilo`. This makes it plain that the handler reads the form's own profile field, in line with the `pf.profilo` style used at setup, and the behaviour stays identical.

A test should open the form on a profile with no associated alignment and check that it comes up. It should also check that importing still fills the same `Prog`, `Quota`, `TipoRacc` and `Raggio` values as before.